On the inventory data page, two things go wrong. A store opened from the store list does not load its balance. A store the server no longer knows crashes the page instead of showing the server's error. The page should load the balance for any store opened from the list. For an unknown store it should show the error message and the refresh button.

In OnInitializedAsync the page calls _initialize only when SelectedStore is null. That check is meant as "no store was passed as a parameter". But SelectedStore probably isn't set from Param yet at that point, or is set some other way, so the test doesn't reflect what the navigation actually passed. The condition should check what was passed: whether Param as StoreShortInfo is null. The comment already says as much.

The crash is in the balance handler. HandleResponse fills either _storeBalanceResponse or _errors. If the very first request fails, _storeBalanceResponse stays null, and reading .Status on it throws. A null-conditional check fixes this: a null response simply isn't Process, so the timer stops through _stopGetBalance, and the refresh button appears alongside the error.

The test should open the director's store and confirm its balance shows in table.detail. After that, it removes store 4102 from ServerState, opens "Ленинский", and expects "Магазин не найден" plus the sync button in table.detail.